When duplicate file names are allowed, a caller-supplied file name is being replaced by the document's original file name. The original name should only be used when no name was given. Also, in two places a failed check lets processing carry on when it should stop and report the return code.

In the duplicate-name branch (liAllowDup == 1), the code tests sFileName != "" and then replaces it with ORIGINAL_F_NAME from the first row of loDataTable. That is backwards. A name the caller supplied is thrown away, and an empty name stays empty. An empty name then probably gets the doc-number prefix, which gives a file with no real name. Flipping the test to == "" makes the original name a fallback, which is what the surrounding comment implies.

In two later places, an if block contains nested checks that return loReturnCode on failure. The enclosing if has no else, so when its own condition is false, execution falls out of the block and continues as if nothing went wrong. I'm adding an else that returns loReturnCode in both places, so a false outer condition ends processing the same way the inner failures do. I still need to check what loReturnCode holds at those points, so the caller gets a meaningful failure code. Tests should cover duplicate-name handling with both an empty and a supplied sFileName. They should also confirm that a false outer condition returns early in each of the two places.